The photo-shutter test enters photo mode by calling the non-VR move controller and the camera UI manager directly, only imitating what the main menu's footer camera button does. It should drive the real footer button, so a broken button wiring fails the test.

Right now, after instantiating PlayerDevice and MainMenu and waiting up to 600 ticks for a camera mode instance, the test casts MoveController.Instance to MoveControllerNonVR, calls ChangeCameraMode with Photo, and then calls ShowCurrentCameraUI. The comment says this is what the footer's camera button does on a PC, but nothing checks that claim. If the button's onClick wiring drifts, the test still passes. I'd rather initialize MainMenu.Instance.Bottom, find its "Camera" child, and invoke that Button's onClick, so the real handler runs.

Calling Initialize explicitly is probably needed so the footer's buttons are set up before I press one. After the two-tick wait I assert that CameraModeManager.CurrentCameraMode equals Photo. That pins down the button's effect before the Shutter press, so a failure points at the footer and not at the shutter. The NonVR cast goes away, and so does the direct UI call. Whether the button also shows the camera UI is covered indirectly, because the Shutter lookup on CameraUIManager follows.